The cumulative lab results view on the patient page lists each test under its group with its reference range, but it shows no examinations and no values. A clinician cannot see when samples were taken or what was measured. The view should show each examination as a column headed by its date and time, with the test's result beside it. Tapping a result should open that result.

Today the cumulative view, reached from the patient page's More list via "Labuitslagen cumulatief", renders the "Cumulatief overzicht" header, a Filter button, and then the group (Hematologie) with each test and its reference range. That is all the current test checks. It waits for "Hemoglobine" and asserts only that structure. For patient 1000002 the user sees Hemoglobine with 7.5-10.0 mmol/l but no measured value, so the screen is not yet a cumulative overview.

I want a column per examination. Its header is a button showing the date and time (01-05-2024 08:30), disabled because it is only a label. Each test row gets a cell per examination holding the result as a tappable button, here 8.1. The test now waits for "8.1 (button)" rather than the test name, because the cells probably load after the rows. It asserts the header, the group, the test, the range, a separator, and the result button in order. It then taps 8.1 and checks that the result detail shows Hemoglobine, the examination time and the value. An examination with no result for a test still needs a check, and so does what the cell shows then. The rendering code itself needs the matching work.